The item board's storage tabs behave badly. A locked tab can never be pressed, so there is no way to start expanding storage from the board. Switching between the item and gem tabs does not refresh which storage tabs are usable. Removing an item throws an error instead of deleting it and saving. The board should let players reach the next expansion, stay in sync with the selected tab, and remove items properly.

Right now StorageTabEnableSetting sets interactable to i < cnt, using the item or gem storage count depending on _tabIdx. Only tabs that are already expanded can be clicked, so a player has no tab to press to buy the next slot. Nothing calls this setting when the board is opened or when _tabIdx changes, so the interactable state can be stale. CallBackRemoveItem still throws NotImplementedException. The remove popup probably calls it, and the test setup wires a remove button, so that path crashes.

I'll change the bound to i <= cnt so the first locked tab becomes clickable. Pressing a storage tab records _storageTabIdx and calls Init on the UIStorageSlotAdd component of _goStoragePopup to open the expansion prompt. I'll refresh the tabs in OnEnable and whenever the item/gem tab changes. Removing an item takes it out of UserItemData._myItemList and calls SaveData. One edge case needs a look: when cnt equals the number of tabs, the <= bound is still safe because the loop stops at _storageTab.Length. Tests should check which tabs are interactable for a given count and that removal drops the item from the list.